The teleport effect's graph-mask check still compares against an old graph-type enum that no longer exists, now that the ability code has moved to the graph types nested in AbilityBase. The effect must again compile and keep choosing the ground graph correctly for ground-walkable teleports.

The teleport code picks a graph mask before asking AstarPath for the nearest node to _v3TeleportPosition. A ground graph type gives mask bit 1 and anything else gives bit 2. The check still tests m_effectData.ValidGraphType against ValidGraphType.Ground, which belongs to the old enum set. The ability code is moving to the nested AbilityBase types: the global ability state machine now compares against AbilityBase.GraphType.GroundWalkable, and other places switch to AbilityType.OffensiveSpell and TargetingType.Self. So this effect has to follow.

I am keeping the same ternary and only pointing it at EntityAbilities.AbilityBase.GraphType.GroundWalkable. That matches the state machine's choice of graph index, so ground maps to graph 0 / bit 1 in both places. The existing assumption still stands: ground is graph index 0 and the other graph is index 1. The effect data's ValidGraphType field probably needs its declared type changed to match, and that still needs a look. A test should pin that GroundWalkable gives mask 1 and any other graph type gives mask 2.